Several test classes each carry their own copy of the same steps: tapping Play on the main menu and waiting for level select, tapping a stadium card (an off-centre card needs a second tap), and reading a consumable balance. The dev tools battle royale test repeats these inline, and also hand-rolls sleeps inside its wait conditions. When the carousel or level select flow changes, every copy has to be fixed separately. The tests should share one version of these steps so they behave the same everywhere. The dev tools test should read as a short script of intent.

The battle royale test in DevToolsTests currently clicks the main menu's PlayButton and waits for FrontEndScreenType.LevelSelect, then waits 10 frames. It then finds the first active LevelSelectCarouselLayout's EventTrigger and fires PointerDown/PointerUp up to twice, with 20 frames between taps, while the screen is still level select. Another test class has a private tapStadium and openLevelSelect that do the same thing. FrontEndJobsTests inlines the Play-and-wait steps too. DevToolsTests and FrontEndJobsTests each define their own helper that reads a balance from Globals.ConsumablesManager. That is three copies of level select navigation and two copies of the balance read, and they already differ: the private tapStadium also stops when a pop-up shows, and the DevTools loop does not.

I am moving these into the shared static boot class, which every test file already imports statically. That gives OpenLevelSelect, TapStadium(index) and a shared Amount, and the local copies go. I prefer this to a common base helper on IsolatedTest because the tests already call Click, Frames, RunUntil and SetAmount as static imports from that class, so the new helpers fit the same style. The boot class then needs the UnityEngine.EventSystems and consumables usings, and DevToolsTests can drop EventSystems and the FrontEnd screens using.

The waits also get simpler. DevToolsTests puts System.Threading.Thread.Sleep inside the predicate to give the in-process server's threads real time. The level select test already calls the RunUntil overload that takes a timeout and a per-frame sleep (3000, 5). So I use that overload with 3000/5 for reaching GameSection and 20000/1 for the result screen. The timeouts and sleep values stay the same, so the timing should match the old behaviour.

Edge case: the shared TapStadium comes from the private version and probably keeps its pop-up guard. For stadium 0 with enough coins, no pop-up should appear, so the battle royale path should not change. It still needs a run to confirm. The existing tests stay as they are: the battle royale test still checks ModeType.BattleRoyale and six players, and the level select tests still check that a locked stadium is refused and that a player short of coins ends up in the shop.